There is no automated coverage for the core loop of entering a mission from the city map and then moving the player's exo. A regression could let a fresh world start where clicking a reachable mission node does nothing, or where the exo ignores WASD once inside. I want an end-to-end test that drives a new world through mouse and keyboard input and fails if either of these steps breaks.

The existing WorldTests exercise world data such as the city map node ID counter, but nothing drives actual input. The Player harness accepts script commands ("frames", "move", "click", "key"), so I can simulate a user. The difficulty is that node positions on a new world are probably not fixed, so hard-coding a click coordinate would be fragile. Instead I sweep the screen on a 30-pixel grid (x from 30 up to 1250, y from 60 up to 720), moving the cursor and reading WorldMapTile.CityMapNodeBeingHoveredOver. I accept a node only when its MissionMapType is not None, it is not the HQ node, and its GetFogOfWarDistance is within CommanderData.CityMapDeploymentRange. That excludes nodes a click would probably refuse. Then I click and let 30 frames pass.

I assert that a node was found and that GetIsInMission is true. For movement I record the local exo's CurrentMapTile and try W, A, S and D in turn, with 90 frames after each, stopping at the first tile change. Trying all four covers a spawn point next to a wall in one direction. The final assertion is reference inequality, which pins down that the exo really changed tiles. No production code needs to change.